The battle pass screen crashes with a null reference when it opens and no rewarding battle pass provider is active. It should close quietly in that case. Tapping the close button more than once should also not start the hide animation again.

When the screen sets itself up, it asks the BattlePassDataProvider for its active provider and casts it to BattlePassRewarding. It then takes the SocialEvent from that and casts it to BattlePassProgressEvent. If either cast fails, currentBattlePass ends up null, and a few lines later the code reads currentBattlePass.EventTitle and other fields. That throws. The existing comment already admits this. Showing the screen with empty text would be misleading, so the cleanest fix is to bail out right after the lookup: call StartHideAnimation and return before any field is read. I'll update the comment to say the screen closes instead of crashing. PremiumFeaturedReward is also dereferenced. It probably stays valid whenever a battle pass exists, but that needs a look.

Separately, BtnClose_TouchTap can fire repeatedly while the hide animation runs, which restarts it. Unsubscribing the handler from btnClose.TouchTap before hiding makes the close happen only once. Tests should check two things: with no active rewarding provider, the screen hides without an exception, and a double tap on close triggers StartHideAnimation only once.